Several connection problems need fixing. Reconnecting over an existing session loses the server IP that was just resolved. A core that exits during its startup check gets treated as a dropped connection. WARN and INFO lines from the core are reported as errors. A core process object is left behind after cleanup. Route metrics read from the Windows routing table come back wrong, with every entry after the first garbled. TUN cleanup with no server name deletes the route to this machine's own address. Connect, reconnect and disconnect should each leave routes, logs and process state correct.

In ConnectCore I resolve config.Server into currentServerIp before checking IsConnected() && killExisting. When a session is already up, that branch disconnects it, and Disconnect clears currentServerIp. So a reconnect loses the address it just resolved, and every later step that uses it, including the routing setup, sees nothing. The fix is to resolve only after the old session is disconnected and KillAllCoreProcesses has run. I keep the log lines and the timing line as they are and add a comment saying why the order matters. Caching the IP in a local variable would also work, but then the field and the local could drift apart. Resolving later keeps currentServerIp as the single source.

The Exited handler treats any core exit that Disconnect did not cause as a drop. During startup, though, ConnectCore already watches for an early exit and handles it itself by retrying, falling back or calling Disconnect. When both react, they fight over the same session. I add a volatile _startupCheckInProgress flag. I set it just before StartCoreProcess and clear it once the check passes, right before the "started successfully" log. While it is set, the handler logs that Connect is handling the exit and returns. I still need to check that every failure and early-return path in ConnectCore clears the flag. If one does not, a later real drop would go unnoticed.

The core's log config has "timestamp" set to true, so each line begins with a timestamp and not with the level. LooksLikeErrorLine needs the level at the start of the line to skip WARN and INFO lines, which is why those lines are now flagged as errors. I turn the core's timestamp off. Our own Log call probably adds a time anyway, but I should confirm nothing else parses the core's timestamp.

In the stop path, coreProcess is disposed and set to null only inside the branch that kills a process that is still running. If KillAllCoreProcesses ends the core first, the object is never released. Calling coreProcess?.Dispose() and setting it to null afterwards covers both cases, and it does no harm when the field is already null.

The routing-table reader walks rows of MIB_IPFORWARDROW with a stride of 28 bytes. That structure is 14 DWORDs, or 56 bytes. The destination, mask, next hop and interface offsets (0, 4, 12 and 16) are correct. Offset 20, though, is dwForwardType, not the metric. dwForwardMetric1 sits at 36, after proto, age and next-hop AS. The wrong stride means every row after the first is read from the wrong place. So I change the stride to 56 and read the metric at offset 36.

In TUN route cleanup, "route delete {serverIp}" runs even when serverAddress is empty. An empty name resolves to this machine's own address, and that route must stay, so I skip the delete when the name is empty. For tests, I want to pin down four things. A reconnect with killExisting should end with a non-empty currentServerIp. A core that dies during startup should produce exactly one recovery path, not a second handler's drop logic. A parsed forward table with several routes should give the right destination and metric for every row. Cleanup with an empty server address should issue no route delete.